Several methods in RandomPath_AI use local names that say nothing: flag, num, num2, vector, a, quaternion, quaternion2, position2. Anyone reading the slope-tilt movement step, the arrival snap, the random stand-position pick or the group rotate check has to trace each variable back to learn whether it is a height, a direction or a done-flag. That makes these AI routines slow to review and easy to break. Please give these locals names that state their meaning, in step with the similar cleanup in the other AI, UI and weapon scripts. Runtime behaviour must not change at all.

The movement routine in RandomPath_AI computes a step position, asks SO_Scene.instance.heightManager for the ground height there, and, if the height is reachable and the unit is visible, builds a direction toward the grounded point. It lerps the rotation toward that direction by 50f * timeDelta and writes the tilt into eulerAngles. Right now those values are called vector, num, a and quaternion. The arrival branch repeats the same pattern with position2, num2 and quaternion2. checkRandomMoveOver tracks "all members finished" in a bool named flag. seekCanStandPosition loops on another flag, with num as the random slot and vector as the result. The group rotate loop reuses a and flag for the flattened direction and the per-unit rotate result. The logic is fine to follow once decoded, but the names hide what each value holds.

The fix is to rename each local after what it holds, and nothing more. In checkRandomMoveOver, flag becomes isAllOver. In the step, vector becomes nextPosition, num becomes groundHeight, a becomes slopeDir and quaternion becomes tiltRotation. At arrival I use arrivePosition, arriveHeight and arriveRotation. In seekCanStandPosition the names are isFound, randomIndex and standPosition. In the rotate loop, a becomes flatDir and flag becomes isRotateDone. I keep the existing tmp and forward as they are, because forward already reads correctly and tmp is outside this pass. I could restructure these methods instead. For example, the two tilt blocks are near-duplicates and could share a helper. But that changes call structure, and this task is explicitly behaviour-neutral. A pure rename keeps the risk at zero and makes any later refactor easier to review.

Renames can still go wrong in small ways. I need to check that none of the new names shadows a field on RandomPath_AI or its base. randomIndex is the one I want to confirm, since a class field of that name would be hidden inside seekCanStandPosition. I also have to rename every use in each scope. The tilt block reads its values in several places: the eulerAngles writes in both the isRightDirection branch and its negated else branch, plus the final position assignment. A missed reference would either fail to compile or, worse, bind to some other in-scope name. The existing explanatory comments about the 50*deltaTime blend and the identity heading stay as they are.

Some oddities remain after this pass, and I leave their logic alone here. The arrival branch computes arriveHeight and tests it, but the guarded block is empty. seekCanStandPosition spins until it finds a free slot in groupPosCanStandList. Both deserve a separate look, and renaming them now at least makes them easier to spot.

The same treatment is going into Group_AI (angle, cosAngle, sinAngle, tmpDirection, isOnlyDestroyTask, isShip, personCount), UI_Slot (stepCount and the free/spend rate accumulators), Roquette (targetDir, targetOffset, forwardScale, sideScale, nowPlaneVel) and UISdkInterstitial (pinglunCount). Those files should be reviewed with the same rule: names only, no expression changes.

For verification, the project must compile cleanly with no new shadowing warnings. A test should pin down that behaviour is identical. For a fixed random seed, seekCanStandPosition returns the same position and marks the same slot false. checkRandomMoveOver returns the same result for a given groupRandomMoveOver list. One movement step over known terrain yields the same position and eulerAngles before and after, for both a visible and an unseen unit.